When the instructor sign-up step fails partway (the requested roster title can't be matched, or a later database write reports no rows affected), the request stops but the newly created user record stays behind, and sometimes a roster entry does too. Failed attempts should leave no partial data. Also, the course description on the ticket page should show literally, even if it contains characters that HTML treats as markup.

The handler probably inserts the new user earlier, since `newUserID` exists before `GetRosterIDfromTitle` runs. It then resolves the roster ID, writes a roster row, and runs one more query. Each failure check (an empty `requestRosterID`, or `rows == 0` from `SubmitSQLExecuteNonQuery`) simply returns. Whatever was written before that point stays in the database: a dangling Users row, and after the last step also a Rosters row for that user. I'll undo the writes in reverse order at each early exit. After a failed roster lookup or a failed roster insert I delete only the user. After the final failure I delete the Rosters row matching `requestRosterID` and `newUserID`, then the user. A transaction would be cleaner, but each call through `SubmitSQLExecuteNonQuery` looks like it stands alone, so compensating deletes fit the existing helper without new plumbing. I don't check the result of the cleanup deletes, because the request is already being abandoned.

Separately, `sCourseDescription` is pasted into an `<i>` element as it is. A description containing `<` or `&` would break the markup, so I'll pass it through `HttpUtility.HtmlEncode`. Tests should force each failure branch and confirm that no Users or Rosters row remains for that ID. They should also check that a description containing angle brackets shows as literal text.